A metadata request swaps out the app behind a navigator's Sense app. Nothing checks what happens to the old app. Code still holding it should keep working until the navigator closes, and it must be released once the navigator closes. A test should lock in that lifetime.

When a navigator processes an IxroRaDocumentMetadataRequest, the SenseApp reached through SelneTroContentNavigator.SenseNavigator.GetSenseApp() ends up exposing a different App. The old instance can go wrong in two ways. If it is disposed on replacement, any caller that grabbed app.App earlier and is still evaluating breaks mid-use. If it is never disposed, every metadata request leaks an open app. The intended rule is the middle ground: the old app stays alive for the navigator's lifetime and is disposed when the navigator closes. I need to check that the code really follows this rule. No other code changes here, so the job is pinning it down with a test.

The test keeps a reference to app.App, sends a metadata request with fresh Guids against SelneTroHost.ConnectionString, and asserts the app was actually replaced (NotSame). Inside WithNavigator, it then evaluates Sum(Amount) on the old reference and expects 35.0, which proves the old app is still usable. Once WithNavigator returns and the navigator has closed, the same evaluation must throw ObjectDisposedException. That covers both early disposal and a leak with one case.